On the event top screen, pressing Challenge jumps straight to the quest scene without asking the server to start the event quest. Because of that, the quest scene has no properly set-up event quest to run. For subjugation events, the quest also lacks the daily and total ranks the player had when it began, so the result's rank change cannot be judged against them. Challenge should start the event quest with the current party first, and only then leave for the quest scene. If the server refuses the start, the player should stay on the top screen.

Right now the IsPushChallengeBtn branch zeroes GWC on BelratorGlobal and calls NextScene("QuestScene"). The comment there assumes the quest scene's own request starts the battle. Nothing here builds a QuestData, so nothing records which event kind was picked. For subjugation, nothing records the ranks the player held going in. The top scene already has those ranks in m_info as DailyOrder and AllOrder. Only this scene knows them, so the start should happen here and not in the quest scene.

I'll run the start as a coroutine in m_async_func, which the update loop already drives for other async work. It creates a QuestData and calls Request with QuestId, the event quest type, Kind and the current party number from clSaveData. The remaining arguments are zero. The type deserves a named constant rather than a bare 2. While Wait() returns 0 the coroutine yields, and touch is turned off with SetPermitBtnTouch so Challenge can't be pressed twice. Touch comes back on once the wait ends. A negative status means a refused start, so the coroutine stops and the top screen stays as it is. I'm assuming the request machinery shows its own error for that, which still needs a check. On success with Kind set to KIND_SUBJUGATION, I attach a SubjugationInfo from NewSubjugationInfoData carrying DailyRank and TotalRank. Then I store the quest in global.QuestData and move on to QuestScene. For other kinds no subjugation info gets attached.

The test should come back to the top from the past-ranking screen and tap m_Challenge. It should wait for m_next_scene to become "QuestScene", then check that the last command sent was "/quiz/quest/start". Finally it should check that QuestData.SubjugationInfo carries the total and daily ranks the fake server gave for the top.